Many helpers in Module1 still use placeholder parameter names such as A_0, A_1 and A_2. Signatures like ConstructLongStorage(std.cm* a, long* A_0, std._Container_base0* A_1) or DestroyAgilentDevice(Device* a, uint A_0) don't say what each argument is. A reader has to trace callers to learn that one is a raw pointer, another a container base, another a flags word. I'd like these parameters to have names that say what they mean, used the same way in every part of the partial class, so the interop helpers are easier to read and review. Behaviour must not change.

These helpers are thin wrappers over native layouts. The ConstructXStorage functions (ConstructLongStorage, ConstructDoubleStorage, ConstructLhStorage) cast the target and forward a raw element pointer plus a container base to ConstructIterator. SetCsPointer stores its pointer argument into the first eight bytes of the target. CopyAssignBk, CopyContainerBase and AssignIterators take a second object of the same type as the target. The placement delete overloads and the in_place_init constructors take a tag value they never use. DestroyAgilentDevice calls Destroy and then checks bit 0 of its uint argument to decide whether to call delete(a, 328uL). All of this uses A_n names, which say nothing about the argument's role.

The fix is a rename only, and the names should follow roles, not individual functions. Once I see the same few roles again and again, a small fixed vocabulary fits. The second and third arguments of the iterator and storage constructors become pointer and container. The right-hand side of a copy or assign becomes other. Unused marker types become tag. The allocator argument of ConstructFakeProxyPtr becomes allocator. The three-argument placement delete becomes block, where, tag. DestroyAgilentDevice's word becomes flags, because the existing comment already describes it as a bit field. ReleaseException's lone exception pointer becomes a, matching the receiver-style first parameter the file uses in its other helpers apart from the placement delete overloads. I considered more specific names per function, such as elementPointer. That would break the consistency between the sibling constructors and the partial-class fragments in other files, so I'll keep the generic role names.

The comment in DestroyAgilentDevice names the parameter, so it has to change along with it. Otherwise it would talk about A_0 while the code tests flags. The bit test itself stays (flags & 1u) != 0, and the 328 size is untouched. I'm only renaming, so every reference inside each body must be updated together with its signature: the ConstructIterator forwarding calls, the cast of other in AssignIterators, and the store in SetCsPointer. Leaving the first parameter named a keeps those bodies unchanged apart from the renamed arguments.

Edge cases are mostly about the compiler. In C#, parameter names are part of the API for named-argument calls. So I still need to check whether any caller passes arguments by name, such as A_0: somePtr. If one does, it must be updated, or it will stop compiling. The delete overloads that differ only by the tag's namespace (i, h, and j and k in the other fragment) must keep identical types so overload resolution stays the same. I'm changing only the names, not the types. `where` is a contextual keyword in C#, so as a parameter name it should be fine, but I'll confirm the build accepts it in those overloads.

The same partial class Module1 is spread over several files, and the other fragments have the same A_n pattern. Examples are ConstructStdNyFrom and its siblings, AssignIteratorState and CopyIteratorState, and more placement delete overloads. Those need the same vocabulary, or the inconsistency just moves elsewhere. I'll rename them together with this file.

Testing is about showing nothing changed. The project must build with no new errors. Any existing tests that construct iterators through these helpers or destroy a Device should pass unchanged. A focused check on DestroyAgilentDevice is worth having: with bit 0 of flags set it should both destroy and free, and with the bit clear it should only destroy. That pins down that the rename didn't disturb the one real branch in this set.